The player code is cluttered with casts that do nothing. Values that already have the needed type are cast to that same type again. Examples are the half-precision position written into the lobby network packet, the rectangle coordinates used to work out which water block the head is in, and the appendage rotation origins passed to every limb and boot draw call. These casts trigger redundant-cast warnings and make the code harder to read. I want them gone with no change in behaviour: the network packets, the oxygen depletion logic and the rendered character must all stay exactly as they are now.

The player class casts values to the type they already have in several places. When it sends its position to the lobby, it builds a HalfVector2 from the position and writes `(UInt32)vector.PackedValue`. In the oxygen depletion block it computes `iCoord` and `jCoord` as `(int)headRect.Y / 400` and `(int)headRect.X / 800`, where headRect is a Rectangle. Then `kCoord` and `lCoord` wrap `400 * iCoord` and `800 * jCoord` in `(int)(...)`, even though both operands are already ints. In drawNormal, drawAlt and the local preview drawing, the base torso, torso armour and base boots appendage origins are passed to spriteBatch.Draw as `(Vector2)...appendageRotationVect`.

None of these casts changes anything. PackedValue on HalfVector2 is a uint, so the packet writer already picks the UInt32 overload. Rectangle's X and Y are ints, so `(int)headRect.Y / 400` was already integer division on an int. The `(int)` binds to headRect.Y before the division, so removing it leaves the order of operations the same. For appendageRotationVect, the same file already passes `bootArmour.appendageRotationVect` and `torsoArmour.appendageRotationVect` to the same Draw overload without a cast, right next to the cast calls. That strongly suggests the field is declared as a Vector2 on that type, and I will check the declaration to confirm it. The casts are leftover noise, and the compiler and analyzers flag them.

The fix is to delete the casts and leave the expressions alone. I could instead silence the redundant-cast warning for the file, but that would hide real cases later. I could also pull the repeated Draw arguments into helpers, but that is a refactor of the drawing code, and here I only want the warnings gone with zero behavioural change. The casts that do real work stay: the float-to-byte conversion of headRotation for the packet, the `(int)headFlip` comparisons, and the `(int)(torsoRect.Y - ... * 0.5f)` float-to-int truncations.

The edge cases to watch are overload resolution and integer semantics. If PackedValue were anything other than uint, dropping the cast could send a different number of bytes and break the lobby protocol. So I confirm its type, because the receiving side reads this value back as a 32-bit unsigned integer. For the water check, negative head coordinates still go through the same int division and the same `iCoord < 0` / `jCoord < 0` early returns. Math.Abs still resolves to the int overload, because `400 * iCoord - headRect.Y` is int either way. For the Draw calls, if appendageRotationVect were some other type with an explicit conversion, removing the cast would fail to compile rather than change quietly, so a clean build settles it.

The same kind of cleanup belongs in the neighbouring code so the project stays consistent. That includes the moving-light block-centre calculation and the head and bounding rectangle construction from torsoRect, the MathHelper.Clamp calls on int screen indices, the Math.Abs on the falling-tree rotation axis, and the unused title measurements in world selection setup. Before I drop any cast there, I check that the clamp and abs overloads used really take and return the types involved.

For verification, the build should succeed with no new errors and fewer redundant-cast warnings. A test should pin down that the lobby position payload is still a four-byte unsigned value that round-trips through HalfVector2, for example by comparing written bytes before and after for a fixed position. It should also check that the water block indices, and therefore waterTime depletion, come out the same for head positions inside, on the edge of, and outside the world bounds. Finally, the character, with and without torso and boot armour, should render in identical poses in the normal, alternate and preview drawing paths.